Field parameters can only be found by their settings name. When a field's key in a database or XML file differs from that name (for example, a nested field written as a dotted path), the converters cannot map the stored key back to the field's unit, power and defaults. A Field entry should be able to declare its storage key, falling back to its name, and the parameters should be findable by that key.

Today LoadFields builds one FieldParams per Field child and fills in only name, unit, power, the flags and the defaults. The lookup below it resolves a field only through the dictionary keyed by that name. So a database column or XML attribute whose key differs from the field's name has no route to its parameters. I'll read an optional "db" attribute into a new databaseName on FieldParams, which falls back to field.name when the attribute is empty. That way existing settings behave as before, since both names stay equal.

For the reverse lookup I'll scan the category's dictionary values and return the first FieldParams whose databaseName matches, or null, also null for a null or unknown category. A second dictionary keyed by database name would be faster, but it would need keeping in sync and has to handle duplicate keys. Category field counts are small, so a linear scan is fine. When two fields share a key, whichever the enumeration hits first wins, which is worth noting. Custom parameter files go through LoadFields too, so they get the attribute for free. Tests should pin down the fallback to name, an explicit db key, and null for missing keys and categories.